The combat tests build their scripted random sequences by spelling out the full System.Collections.Generic.Queue<int> type name on every use. This is noisy and hard to read. The tests should read cleanly and keep exactly the same behaviour and assertions.

In the tests for slaying a goblin and for being battered by a troll, g.Random.Values is assigned a queue of scripted rolls. Each assignment writes out System.Collections.Generic.Queue<int> in full, because the file only imports System.IO, System.Windows.Forms and Xunit. Nothing is broken. The long qualified name just makes the setup harder to scan and clashes with the short names used everywhere else in the file.

I'll add a using directive for System.Collections.Generic at the top and shorten both constructions to new Queue<int>(...). The roll sequences stay as they are: { 99, 0 } for the goblin and { 99, 99, 10, 2 } for the troll. I need to check that no other imported namespace also has a type called Queue that would make the name ambiguous. Otherwise it is a pure readability change. Nothing else needs to change, and no new test is needed. The existing assertions already pin the behaviour: the "You slay the goblin" alert, the cleared denizen, "The troll batters you", and life at 80. They should pass unchanged.